The iOS binding layer has collected a lot of small noise. There are casts that do nothing, such as casting a dequeued cell to UITableViewCell or casting Frame to the interface it already has. There are temporaries that are assigned and then returned at once, and there are values that are computed twice. This makes the table data source and several bindings harder to read and review. The code should be tidied so that each expression says only what it needs to. Behaviour must stay exactly the same: cell dequeuing, height calculation, section logic and frame bindings should all act as they do today.

The table data source in SolmeTix.Presentation.Bindings casts the result of DequeueReusableCell to UITableViewCell in two places. One is the height calculation path that caches a cell per cellType. The other is the cell creation path that takes an indexPath. Both overloads already return UITableViewCell, so the casts only add clutter. The same file has a repeated pattern: a local named res (or view, or categoryStyle) is assigned and returned on the next line. This appears in GetItemIndex, GetItemType, the section-header property, GetOrCreateHeaderFooterView, ConvertCategoryToHeaderFooterReusableIdentifier, and both CalculateHeight call sites. None of these locals is read anywhere else, so each one can collapse into a direct return without changing meaning.

The same cleanup applies in the other bindings. Several places cast Frame to IEditorFrame, IFrame or INotifyPropertyChanged. I probably need to check that each binding's Frame property is already typed so that these members resolve without the cast: Active, DisplayHint, ReturnKeyType, DoneToolbarRequired, RequestEditorAction, DoneToolbarButtonName, PropertyChanged and ExtendBy. If a cast is what picks an explicit interface implementation or an extension overload, removing it would change which member gets called. That is the one real risk here, and the compiler only catches it if the member disappears. For ExtendBy<IWebManager>, I want to confirm that the call still binds to the same method. The (Uri)null in the ternary and the "as IListFrameToStackViewAdapter" in the null-coalescing expression are also unneeded. The other branch gives the conditional its type in both cases.

There are a couple of small correctness nits that are not casts. In the picker model, the bounds check already computes componentIndex, yet ElementAt recasts component. Using the local keeps the check and the index consistent. In the stack-view adapter, sourceList only feeds Count(), so it can be inlined. The comment about First/Middle/Last positions stays above the count. The source is still enumerated once through Cast for counting and once by the foreach over source, just as it is now.

I am deliberately not restructuring anything further. For example, I will not merge the _skipHeightCalculation toggling, change the cache in _cachedCellsForCalculations, or rework the fallback to the table's fixed row height. Those would mix behaviour changes into what should be a purely cosmetic pass, and the value of this change is that a reviewer can check it mechanically.

There is nothing new to test. Existing coverage should still show the same behaviour. Height lookup should return the cached IBindableCell's CalculateHeight for the table width, and should fall back for cells that are not bindable. Header and footer identifiers should come from GetCategoryStyle. The section check should still return true only for more than one section, or for a single section with a non-null Category. The MaxLength check should still allow 8 chars with range 2 plus 3 inserted when MaxLength is at least 9. Editor begin and end should still toggle Active on the frame.